The front camera and blindspot camera mode selectors on this configure page don't work properly. The front list offers "On", "Manual Only", "Speed" and "Park Sensors", but saving only ever writes a true/false that is true when "On" is picked. So the other modes are lost, and there is no real "Off" choice. Each mode the user picks should be stored on the device as that distinct mode.

When the front camera mode changes, the handler checks whether the selected text equals "On" and passes a bool to Allevia.SetValue for InterfaceUserOptions at index 16. The blindspot handler does the same at index 12. That collapses "Manual Only", "Speed" and "Park Sensors" to false, which is the same as off, even though the option is clearly multi-valued. The list is also filled with "On" as its first entry, where the first mode should be "Off". I will change that first label to "Off" and have both handlers pass the combo box's SelectedIndex instead of a bool. Then the order in which the items are added is the encoding: Off is 0, Manual Only 1, Speed 2, Park Sensors 3. Comparing strings to build a value would repeat the label text and break when a label is renamed. The index keeps it simple, as long as the item order matches what the device expects. I still need to check that order against the device's definitions.

I also need to check the blindspot list's contents and how these options are read back when the page loads. A loader that still treats 16 or 12 as a bool would select the wrong item. I should confirm SetValue accepts an int overload here. A test should check that each selected index writes that exact integer, and that reloading selects the same item.